The zoom, pan and slide code in this BaseUI control is hard to read because its local variables have meaningless names. The translation targets are held in variables called October and November. The fade animations are called essa and essa2, the slide animation is daEssa, and every transform group is t1g, even on the second, third and scale parts. Anyone working on the snap-back or fade logic has to decode these names first. I want descriptive local names throughout these methods. Behaviour must stay exactly the same, with no changes to timing, ordering or public surface.

The code builds render transforms and storyboards inline. When the template is applied, each of PART_Content1, PART_Content2 and PART_Content3 gets a TransformGroup holding its translate transform and then its scale transform. PART_ScaleContent gets a group in the reverse order, scale then translate, so pan offsets stay in screen pixels. All four locals are named t1g, which suggests they belong to the first content part only. They don't. Since each sits in its own if block, I can give every one the same descriptive name, transformGroup, without any scoping clash.

In the scale-in path, two DoubleAnimations cross-fade the content. One raises PART_ScaleContent's opacity to 1.0 and the other lowers _selectedContentControl to 0.0, both over 100 ms. They are called essa and essa2, which says nothing about their targets. I'll name them after what they fade: scaleContentFade and selectedContentFade. The reverse fade inside the hideScaleTemplate branch does the opposite targets with a BeginTime of duration.TimeSpan, so I'll reuse the same two names there. That way a reader can match the pairs across both methods.

The worst part is the snap-back method. The clamped X and Y targets live in October and November, with trailing comments explaining they mean x and y translation. The logic is straightforward once decoded. A scale of 1.05 or less resets the axis to 0. A value at or past the negative left or top bound is clamped to that bound, a value at or past the right or bottom bound is clamped to it, and otherwise the current value is kept. The results feed da3.To and da4.To. Renaming them to translateX and translateY makes the comments redundant, so I'll drop those comments. I'm deliberately leaving da3 and da4, sb and cTransform as they are. They are conventional enough, and touching every animation name would widen the change with little gain. In the slide code, daEssa becomes slideAnimation, since it animates a TranslateTransform X to the slide target over 300 ms.

I considered extracting helpers, for example a method that builds a fade animation for a target and opacity, or one that clamps a translation against its bounds. That would remove real duplication, but it changes the structure of the code. It also makes the task less verifiable as a no-behaviour change. Pure renames keep the order in which children are added to storyboards and transform groups identical, and with TransformGroup that order matters. I'll leave the refactor for a separate change.

Edge cases are mostly about not breaking anything through the rename. Each new name must not collide with a field or another local in the same scope. transformGroup appears only in sibling blocks. scaleContentFade and selectedContentFade exist in separate methods. translateX and translateY should be checked against any existing fields or properties with those names, which is probably fine because the fields are underscore-prefixed. Every reference in the branches and the da3 and da4 assignments has to be updated, or the build fails. The compiler catches any misses, which is reassuring. The existing comments, such as the one noting that IsScaled turns false when the animation starts rather than when it ends, stay as they are.

Testing can't show any visible change. What a test should confirm is that behaviour is unchanged. After a pan beyond the bounds, the snap-back storyboard targets the clamped values. At a scale of 1.05 or less, both targets are zero. The fade animations still target the same elements with the same opacities and timings. The transform group child order is also unchanged on each part.